The CloudService enum has inconsistent, unclear member names: NONE, XeSAM, Davinci, GarritecDocumentService, ApiNovaOfpc. Different code paths compare against different members for what should be the same cloud choices. These should become clear names matching the labels the user sees, so every consumer agrees on which service is selected.

This converter turns a CloudService value into a display label. It falls back to NONE when the value is not a CloudService. It then maps NONE, XeSAM and Davinci to the labels for no service, the document archive service and Paperless StarDiagnosis USA. Other members fall back to their member name. Elsewhere, the upload queue settings check GarritecDocumentService and the metadata inspector checks ApiNovaOfpc. The names say nothing about which service they mean, and they do not match across callers. I am renaming the members to None, DocumentArchiveService and PaperlessStarDiagnosisUsa, which mirror the resource label names. Renaming the enum itself, instead of adding aliases, means the compiler flags every stale reference.

In this converter the switch arms and the fallback literal change; the default branch keeps its member-name fallback. The same rename has to reach every consumer, including the upload settings and the required-metadata inspector. Persisted settings probably need a look: if the enum is stored by name, old values would no longer parse. Tests should pin down that DocumentArchiveService requires a dealer code and a vehicle id, and that None adds no cloud requirements.